Across the forms, the code that reads control text calls ToString() on a Text property that is already a string. It happens in the drawing-unit and print-margin parsing, the alignment comparisons, the drive and project selection, and the values saved for ASD blocks. The extra call does nothing. It clutters the code and suggests a conversion is happening when none is. The wanted outcome is for these spots to read the Text value directly, with the same behaviour as today.

In this file, the drawing-unit and print-unit fields (txtDwgUnits, txtPrintUnits) and the four print-margin fields (txtPrintMarginLeft, Right, Top, Bottom) all pass Text.ToString() into double.TryParse. The unit parsing appears twice, in two parallel else branches. Text on a WinForms control is a string, and string.ToString() returns the same instance. So the call adds nothing, and a reader might wonder whether some conversion is meant. If Text were ever null, ToString() would throw where TryParse would simply return false. Control.Text normally returns an empty string rather than null, though, so in practice behaviour is identical. The fallback branches that reset the text to "1" or "0" and default the values still run exactly as before.

I'm making this one mechanical edit everywhere the pattern appears, not just here. The same pattern shows up in the alignment comparisons against "Top", "Bottom", "Center", "Left" and "Right", and in the GetRefPtOfDwg arguments. It also appears in CmbDrives.Text passed to xSelect and assigned to CQBVar.Path.Drive, in TreeView SelectedNode.Text used for the split and the PointExists checks, and in the KXDwgDetails1 values saved for the ASD loop and ASD blocks. I'm leaving Convert.ToString(mCurFontName) alone, because that converts a value that is probably not already a string. I'm also not wrapping anything in helpers; a direct property read is the clearest form.

No logic changes, so the key check is that everything still builds and the forms behave as before. A test should confirm that a non-numeric or empty unit or margin entry still falls back to "1" or "0" and to the default values. It should also confirm that the alignment selections still place the inserted drawing the same way.